The bundle-building editor window keeps the user's typed clip names in a private list called `prefabs_Static`. It holds no prefabs and nothing about it is static, so anyone reading the window or the config serializer is misled about what is written to the config. The build and serialize code also carries small bits of noise that add nothing. I want the names and wording in this class to say what the data is, with no change at all to the window's behaviour or to the bytes of the config file that goes into the bundle.

The window shows one text field per clip of the assigned `RuntimeAnimatorController`. On every repaint it trims or pads the backing list to `animationClips.Length`, and new slots start as "Rename me!". `Serialize` writes an int 0, then `(int)myAT`, then the list count, then each name through `StringConverter.GetBytes`. The build step saves the prefab, writes `config.txt`, gives both the same `assetBundleName` and calls `BuildPipeline.BuildAssetBundles` on "Assets/Output/". All of that works. The trouble is readability. The list is named `prefabs_Static` while its own doc comment says it holds one name per clip in clip order, so the name and the comment disagree.

I'm renaming the field to `clipNames` and updating every use: the trim/pad loops, the `TextField` loop, the count and the `foreach` in `Serialize`. I also want to tidy two spots that read as more deliberate than they are. The first is the `(int)0` cast in `Serialize`. A bare `0` literal is already an `int`, so `BitConverter.GetBytes(0)` picks the same overload and emits the same four bytes. The second is the one-off `str` local that holds "Assets/Output/" just to pass it to `BuildAssetBundles`. The literal can go straight into the call, and it matches the other inline "Assets/Output/..." paths in the method.

The two comments around the `AssetDatabase.Refresh` calls speak of "the importer". I'm pointing them at `myPrefabImporter`, the variable that is reassigned there, so the comments name the thing the code touches. That variable's name still suggests a prefab while it is reused for the config file. Renaming it would widen this change, so I'm leaving it alone for now.

The edge cases all concern keeping behaviour identical. Overload resolution for `GetBytes(0)` has to land on `int`, not `short` or `long`, and it does for an unsuffixed literal. The path string must stay exactly "Assets/Output/". The trim/pad logic must keep its order and its "Rename me!" default. The field is private, so nothing outside this class should reference it. I should still check whether Unity persists this window's state. A private field without `[SerializeField]` probably isn't serialized, so the rename shouldn't drop any saved names, but I'll confirm. Nothing else in the project should need to change.

For verification, the key check is that `Serialize` gives byte-identical output before and after for a fixed `myAT` and a fixed list of names. That means a leading zero int, the asset type, the count, then the encoded strings in clip order. A quick manual pass in the editor should also confirm that changing the controller still trims and pads the fields, and that a build still puts the prefab and `config.txt` into one bundle named with the ".udceap" suffix.